The meter protocol class is full of casts that do nothing: phase indexes cast to int, raw energy values recast to the type they already have, byte command constants wrapped in (byte), small literal frame lengths cast to byte, and a double comparison against a cast constant. There are also stray double semicolons and an unused local that peeks at the auto-report queue. This noise makes the frame-building and energy code harder to read and review, and it hides where a conversion actually matters. Tidy it up without changing any frame bytes or returned values.

The register getters all look up an address with expressions like CF_ADDR[(int)phase], PF_ADDR[(int)phase] and so on through EQE_ADDR. The phase argument is probably already an int, since it is used as an array index. If so, the cast is pure noise, and it appears in every getter. The energy helpers have the same problem. GetEPI, GetEPE, GetEQI and GetEQE declare uint data, and GetEPE and GetEQI then assign retu = (uint)data. The two reactive ones also compute (UInt64)data / 1000.0. Dividing a uint by a double promotes it to double anyway, so widening it first to 64 bits changes nothing.

The net-energy functions assign retu = (ulong)(epe - eps) and retu = (ulong)(iqe - iqs). iqe is declared ulong, and the start values are probably ulong too. That makes the subtraction already ulong, and the outer cast adds nothing. It does not affect wraparound either, because the cast sits outside the subtraction. If any build of this runs in a checked context, an underflow would still throw inside the subtraction, with or without the cast. Dropping it leaves that behaviour exactly as it is.

The frame builders are where the clutter is densest. Every command writes rsp[1] = multi_point ? (byte)(0x80 | X_CMD) : (byte)(X_CMD). I keep the cast on the OR expression, because 0x80 | X_CMD is computed as int and must be narrowed. The else branch is a bare constant, probably declared as byte, so its cast can go. The same applies to READ_DEV_ADDR_CMD. The XRAM write lengths (byte)(4 + 3) and similar are compile-time constants that fit in a byte. Implicit constant conversion covers them, so I write them as plain sums. Two of those lines also end in a stray second semicolon, which I remove at the same time. I leave the address shifts such as (byte)((addr >> 8) & 0xFF) alone, since those casts are genuinely needed.

In the float-encoding routine, ddata <= (double)(0x7fffff) compares a double with an int constant. That promotes on its own, so the cast is redundant. The sign line casts a conditional between 0x80000000 and 0x00000000. The first literal is already uint, and the zero converts to uint, so the whole expression is uint without help. I keep (UInt32)(e << 23), because e is an int and that narrowing matters.

In the receive state machine, (int)tb == (int)AUTO_FULL_CODE compares two values that C# promotes to int for == regardless. Writing tb == AUTO_FULL_CODE is equivalent. In the auto-response reader, byte tb = myAutoQueue.Peek() is assigned and never read. Peek does not remove anything, and it runs only when count > 0, so the queue is non-empty there and Peek cannot throw. Removing the line therefore changes neither the queue contents nor the error behaviour.

I am deliberately not touching real conversions, the checksum logic or the existing arithmetic semantics. This is readability only, and the compiler should accept every simplified line as it stands. If it rejects one, my type assumption for that identifier was wrong and the cast stays. A test should pin down behavioural equivalence. For each command builder, the request bytes should match for both multi_point settings. The energy getters should return the same double and raw ulong for known register values, including a case where the end value is below the start. The float encoder should give the same words for 0, 1.0, negative values and values around 0x7fffff.